The Job 39 test for painting zones from the build menu only checks cell bookkeeping. It shows that a room zone grows when cells are painted and shrinks when they are painted out with Ctrl, and that a crop zone is a separate zone whose cells wait for planting. It never opens a zone's window. Players rely on those windows to see whether a room actually counts as a room (its size, decor, light and efficiency) and to pick what a crop field grows. If either window breaks, the test still passes. The test should cover both windows so the zone workflow is exercised end to end.

Today the test opens a 7 by 4 area and paints a room zone onto the bare ground. It paints a 3 by 2 block, adds a 1 by 2 strip to reach 8 cells, and Ctrl-paints a column out to leave 6. Then it paints a crop zone in another column and checks that two cells need planting. Because the room zone sits on open ground, it never forms a real room. Clicking it would probably show little worth checking, and the crop zone's window is never opened at all.

To make the room window say something meaningful, the zone has to cover an enclosed, floored space. I will enlarge the area to 8 by 7 and use the BuildRoom helper with "rm_floor_bedroom". I will then deconstruct one wall cell at offset (3,1) and place a "door_single" there, so the room has an entrance. That is a guess about what the room detection wants, but walls with a door is the normal in-game layout. Every room zone paint shifts by one cell in each direction so it lands inside the walls. The counts stay the same: 8 cells after the strip and 6 after the Ctrl removal. The removed cell's assertion moves to (2,2).

Next I will place a lamp at (4,4) and repaint the room zone over (2,2) to (5,4), which takes it to 12 cells. Then I will click inside it at (3,3). The window section is found by its title "Small Room" through Eco.EntitySection. I will assert that the screen has lines under that section ending with the texts "Decor: 20%", "Light Level: 0%" and "Efficiency: 10%". I will expect the light level to read 0% even with a lamp nearby. The lamp is probably not powered, so I will pin 0% instead of guessing a lit value. Asserting on the exact line text keeps the check independent of the widget tree. Matching the section prefix keeps it from picking up unrelated UI.

The crop zone moves to column 7, between the room wall and the area's edge, so it does not overlap the building. After the existing planting check I will click a crop cell and open the crop chooser via "UISectionItemPlantCropGrowthInfo(Clone)/CropSelectBtn" in the "Crop" section. I will find the potato seed entry in the modal item chooser by its image "seed_potato" and trim "/Icon" so the click hits the button rather than its icon. Finally I will assert that the zone's CCropGrower reports "crop_potato" as its current crop. Reading component state, rather than the screen, proves the choice actually took effect.

Job 40's comment already describes a field chosen to grow potatoes in its window. Covering the selection here makes Job 39 about the UI itself, while Job 40 stays about the planting that follows. I also need to update Job 39's comment to mention the room window and the crop choice.

I need to watch that the deconstruct of the wall cell finishes before the door is placed. NewWorldAutoBuild should handle that. I also need the room detection to treat the door as closing the room, otherwise the title would not be "Small Room". The test should pin the zone count after the strip and crop paints, the cell counts (8, 6, 12), the three room stat lines, and the crop name after selection.